When the phone has a connection but the server accepts it and never answers, the app hangs. At startup it waits for the employee, construction and employee-construction refreshes with no time limit, and login waits the same way, so the user is stuck on the start screen for good. The wait should be capped at about 30 seconds. After that the app should carry on with the lists it already has stored, so the remembered user and the login still work. A refresh that did not finish must never overwrite a stored list.

The startup code sets off three WCF updates in a row. After each one it polls `wcf.updatetask`, sleeping 100 ms per pass, and moves on only when the value drops from 3 to 2 to 1. A last loop then waits for it to reach 0. None of these loops has a limit, so a call that never finishes keeps the thread inside the loop forever. That is what a silent server causes. After the waits, constructions are saved only if `done_retconstruction` is set, but `SaveEmployee` and `SaveEmployeeConstruction` run every time. Once the wait is bounded, that becomes a problem: an early exit would pass unfinished results to the save calls, probably empty or partial, and could wipe the good stored lists.

This loop already counts its passes in `res` and `wtimer`, so I will bound those counters instead of adding a wall-clock deadline. `res` carries over across the first three loops, so the cap of 300 is one shared budget and not a separate 30 s per step. The final loop checks `res + wtimer` against the same 300. Since a pass also logs, the real wait is a little over 30 s, which is fine. After a timeout the later Update calls are still issued, but their wait loops exit at once. I then guard both employee saves with `done_retemployee` and `done_retemployeeconst`, as constructions already are, and update the comments to match. The login path elsewhere busy-waits on `updatetask` the same way, so it needs the same 30 s bound and the same guarded saves. There a `DateTime` deadline fits better, because its first three loops have no counter.

A test should point the stored server address at a local listener that accepts connections and never replies, then restart a session that is already logged in. Within the wait it should reach the start screen. Logging in should then still offer the stored construction sites, which shows the lists were kept.